The start-scene tests do not cover two behaviours. One is that an enemy's hit marks the spawned player as attacked. The other is the out-of-service screen, which should show the server's localized description and a live countdown when the server reports it is unavailable. Both need coverage so that regressions in the spawn wiring or in the maintenance screen are caught.

StartTests already drives the real start flow against a TestServer. It loads a known player, waits for gameManager.playerLoaded, and checks which screens appear. Nothing yet checks that the spawned player reacts to the shared "enemyAttack" GameEvent, which EnemyAnimationEvents raises on a hit. I want a test that finds the Player-tagged object and reads its PlayerStateController. It should assert that isAttacked starts false, raise the asset event directly through StartScene.Asset<GameEvent>, and assert that the flag is then true. Raising the event directly keeps the test focused on the player's listener and avoids building an enemy.

For maintenance, the scene helper currently builds OutOfServiceScreen as a bare panel with no ServerOutOfService component. So MakeScreen has to return the panel. The helper then adds the component, gives it Subject, Description and Timer Text widgets, and wires it. The SpriteAtlasContainer also probably needs placeholder atlases so that code touching sprites doesn't fail. The test starts the server with --unavailable, a "notice_welcome" description and a 3700-second timer. It should pin the localized description text and a timer that starts with "1", since 3700 seconds is just over an hour. It should also confirm that the timer text changes within a short wait, so the countdown is known to be ticking and not frozen.